The alarm rule definition tests repeat setup that other test classes already share. The add-and-delete test builds a whole definition inline, with icon bytes, a property collection and a default value. It then checks binary round-trip details such as the icon, the hash and the property default, which are not what that test is about. The service-host test wires up its sample session by hand instead of using the shared sample host. I want these tests to be short and consistent with the alarm rule and notification tests, with the same coverage of add, write and delete behaviour.

Right now the add-and-delete test creates its definition with an AlarmRuleDefinitionBuilder. It sets a fresh Uuid, the name "limits", an icon built with ImmutableArray.Create, and a PropertyDefinitionCollectionBuilder holding one "limit" property of type Double with default 0.5. After WriteAsync it takes the single entry and checks three things: the icon bytes come back, BinaryHash is not null, and the default value reads as 0.5. The test is meant to show that a package can be added, written and then deleted. The serialization checks make it long, and they tie it to the binary format of definition packages.

The service-host test has a similar issue on a smaller scale. It builds a SampleDataSourceSession around a SampleDataSource by hand. The alarm rule tests are moving to one shared way of getting a sample session from SampleHosts, typed as ISampleDataSourceSession. This file should do the same, so that a change to how sample sessions are built only has to be made in one place.

For the definition, I'll use the file's Definition helper, which is probably where D1 and D2 come from, and give it the name "added". For the assertion, the States helper already renders entries as name and state, so after writing the test can expect "added:Unchanged". This checks what the test actually cares about: the entry is present and clean once written. The rest of the test stays as it is, with the empty checks before the add and the delete and write afterwards. I could keep the builder and only trim the assertions, but then the test would still set up an icon and a property that nothing reads. That is misleading, so the helper is the better choice.

The round-trip assertions should not simply vanish. Before I drop them, I need to check whether the packaging or repository tests already read back icons, hashes and property defaults. If they don't, those checks belong in a test that is about serialization, not here. I also need to confirm that Definition produces something the package and the file-backed repository accept, and that States reads the right field on the entry, which is Rule rather than AlarmRule in this service.

The using directives need tidying to match. ImmutableArray and the Properties namespace are no longer used once the inline builder goes. The Sessions namespace was only there for the hand-built session, and the Measurements test namespace has to be added for SampleHosts. The same consolidation runs through the neighbouring files. AlarmRuleTests exposes PartA, PartB and Rule internally so the web-service tests can import them statically instead of keeping their own copy. The notification data tests swap a local Changed helper for a shared With extension. I'll make sure each of these still compiles with nothing left unused.

After the change, the add-and-delete test should still pin down three things. The service starts empty and returns null for an unknown package. After adding and writing, exactly one entry exists, named "added", in the Unchanged state. After deleting and writing, the entries are empty again. The service-host test should still accept the new session and show "Alarm rule definitions" as its display string.